Pressing Delete on a revision cloud should remove it, but it can fail to when a correction on a different drawing happens to hold the same cloud ID. Entity IDs are only unique within one drawing, so a correction should tie a cloud only to its own drawing. Otherwise unrelated clouds become impossible to erase.

The erase path is probably deciding whether a revision cloud is tied to a correction by matching the entity's ID against each correction's CloudID alone. It probably ignores DrawingID. Entity IDs are handed out per drawing, so a correction made on one drawing can share its CloudID with an unrelated cloud on another. When that happens the cloud is treated as linked and survives the erase. The fix I want is to require the correction's DrawingID to match this designer's DesignerID as well as the cloud ID. That is simpler and far less risky than making entity IDs unique across the whole project. Other places that look up corrections by CloudID may share the same blind spot and still need a look. A cloud whose correction really is on the same drawing should keep whatever handling it has today.

The test should pin down the cross-drawing case through the same QuickErase call the Delete key uses. I open a layout and create a revision cloud. Then I add a correction whose DrawingID is the designer's DesignerID plus one and whose CloudID equals the cloud's ID. After QuickErase on that cloud, no RevisionCloud should remain in the entity manager.